In this window, the beneficiary search field gives no suggestions. Users have to type a beneficiary's name in full and cannot pick from matches as they type. The field should suggest matching beneficiaries while the user is typing, as other lookups in the application do.

Separately, the comments around the column-hiding code say the removed columns are bank columns (BIC, IBAN, bank). The grid's columns there are now cheque columns, and the comments should say so.

On load, the window hides the refresh spinner and stops its spin, then loads every beneficiary through Beneficiairy.GetAll("", "", false). The beneficiairiesAutoComplete control is never given a suggestion provider, so it has nothing to ask when the user types. That is why no suggestions appear. I will assign a beneficiary suggestion provider from the AutoComplete namespace right after the spinner is reset and before the beneficiaries load.

I could feed the control from the benef list the window already loads. A provider keeps the lookup logic in one reusable place instead of tying it to this window's copy of the data. I qualify the provider as AutoComplete.BeneficiairiesSuggestionProvider to avoid an ambiguous short name. I also add the using static for Mediatheque.Tools.PdfGenerator, as another window does. It is probably needed for members this file refers to, but that is worth a check when building.

The comments describe the branch that hides details: it removes columns 7, then 6, then 5, from the highest index down, so the earlier indices stay valid. Those columns are the cheque date, cheque number and deposit cheque, not BIC, IBAN and bank. The comment on widening columns 1 to 3 and the one on the edit column need the same wording fix.

The removal order itself stays as it is. The windows need WPF, which does not run in the tests. So a test should check the provider directly: a partial beneficiary name returns the matching beneficiaries, and a string that matches nothing returns no suggestions.